The campaign tests include a revive-and-lose test that no longer earns its place. Its name says revives come from VIP, yet it only sets a life count. It should go, so the suite states clearly which campaign behaviour it actually guarantees.

Today RevivesAreOfferedByVipThenTheRunIsLost starts a run with NumLife at 5 and enters Level1. It then checks that btnRevive appears after each of the first two hits by BullEnemy. After the third hit it expects btnHomeLose and no revive, and NumLife to end at 3. The name talks about VIP, but nothing VIP-related is set up. The assertions also mix two things: lives spent per revive, and a cap on revives per run, since the third death ends the run while lives remain. I can't tell from the test which of these it means to pin.

Rewording it would mean deciding which rule the game actually follows. That belongs in a test written for that purpose, not in this one. I'm removing it outright. Neighbouring tests like BulletKillDropsABonusThatThePickupApplies stay as they are. Other test files are being reworked at the same time, so the suite as a whole still needs a run afterwards.